When an opening balance or a journal entry is opened for editing and saved, the edits are not stored on that record. The save path always creates a new record instead, leaving the original unchanged. Saving an opened balance or entry should change that same record in place, updating its header and its lines, so that no duplicates pile up.

Right now the controller's save action handles both create and edit, but it always calls CreateSaldo. SaldoService.Update just throws NotImplementedException. An edit therefore produces a second balance, and the original stays as it was. The fix is to branch on EditAction "2" in the controller, read SaldoId from the header, and have the service map the DTO and its lines the same way CreateSaldo does. The repository then needs an Update override that does real work. The journal entry side has the same gap and needs the same treatment.

In the repository I load the stored Saldo with First, which throws if no balance has that id. I copy ClienteId, FechaEmision and Descripcion onto it. Then I delete the stored SaldoItem rows and add the posted ones with SaldoId set. I replace the lines rather than diffing them because the posted lines carry no stable identity to match against. All of this runs in one transaction, so a failure halfway never leaves a header without its lines. Tests should check that the same id comes back under the new description, that the old description is gone from the list, and that the line amounts match only what was posted.